Maps and other data files fail to load, or load with wrong values, on machines where the decimal separator is a comma (for example a German locale). Numbers such as "0.5" in vectors and colours given as comma-separated strings get misread or throw. The files always use a decimal point, so parsing should give the same result whatever the current culture is.

The helper's string parsers split input on ',' and pass each piece to float.Parse with no format provider. This applies to the three-component vector, the two-component vector and the colour (r, g, b, with alpha fixed at 1f). Without a provider, float.Parse uses the current culture. Under de-DE, "0.5" is probably read with the dot as a group separator and gives 5, or else fails. The comma split is itself a reason the files can't switch to comma decimals, so the data format is fixed: invariant decimal point. The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these methods and add the System.Globalization using. Changing the thread culture globally would be the other route, but it would also change how the UI formats numbers for the user, so per-call parsing is narrower.

The same unqualified float.Parse appears in the map handler's fog and material values and in the GIS style colours, so those need the same treatment. Other parse calls across the project still need a look. A test should load a map with CurrentCulture set to de-DE, restore the culture in a finally block, and check that fog density reads as 0.5 and the fog colour's blue component, which goes through GetColorFromString, reads as 0.15.